Saving the custom judgement results fails when any result row has a blank value. The cell validator accepts a blank value, but the save step then fails. It logs the error and leaves the result codes half saved and the criteria tables unchanged. A blank value should mean that type gets no stored code, and the rest should still save.

Today GetConfig clears _sysConfig.DicJudgResults and walks every row of dataGridViewCustomResults. For each row it resolves the type text with BTSJudgOKNGResult.TextToType and calls int.Parse on the value cell. A null or empty value cell throws there. The catch only logs it, so codes from earlier rows stay saved and the criteria tables stay as they were. The cell validator further down already returns early on a blank value, so the user is let through at edit time and blocked at save time. The two disagree. I make GetConfig agree with the validator rather than tighten the validator, because a blank value is a reasonable way to say "no code for this type."

So at the top of the loop I skip any row whose value cell is null or whitespace, before the type is resolved and before int.Parse runs. A non-integer value still throws exactly as before, and I update the comment to say so. The comment in the validator also needs rewording, because it currently claims GetConfig requires an integer in every row. A test should check two things. First, a blank row leaves its type out of DicJudgResults while the rows after it are still stored. Second, a non-numeric value still fails the save.